In the client window, the helper that turns an opened upload into a read-only file handle for the page has the same name as the main message dispatcher. So when reading "uploads-open" and "uploads-open-many", it is hard to tell which one is being called. The "uploads-open-many" path also has no test. The wanted outcome: opening one or several files from an upload job gives the page each file's info plus a read-only handle, the code makes that plain at a glance, and a test checks the multi-file case.

Right now `ClientWindow` has two members called `Handle`. One is the async dispatcher taking the message dictionary, the extra objects and the handle list. The other is a small synchronous helper that takes an `UploadQueue.Opened`, adds a read-only WebView2 file-system handle for `opened.path` to `handles`, and returns `opened.info`. C# tells them apart by argument count, so the calls resolve. But inside the dispatcher's own switch, `return Handle(...)` and the lambda `o=>Handle(o,handles)` in the `Select` read as if the dispatcher were calling itself. That is confusing in exactly the spot where the handle list is being built up.

I'll rename the helper to `Share`, which says what it does: it shares a file with the page as a handle. Then I'll update the two call sites in "uploads-open" and "uploads-open-many". Behaviour stays the same: the same handle with `ReadOnly` permission is added and the same info object is returned. I'm not merging the helper into each case, because both cases need identical work, and one small method keeps them in step. Keeping the old name and adding a comment would leave the misreading in place.

The test side should cover "uploads-open-many" with two indices on an existing job. It should assert that the reply data has one entry per requested index, and that the reported line ends with both file paths in request order. That also checks that a handle was attached for each file, in the same order as the info entries. The existing single-file test and the check that a changed original file is rejected stay as they are.